The layout reader that turns "Haitikijun" XML values into alignment settings does not agree with the rest of the project. Each figure type (lines, rectangles, ellipses, character arrays, tables, pictures) assigns HAITIKIJUN members under katakana names. Other readers in the same namespace and in SelvoTro use other spellings for the same anchor points, so the project cannot build against one alignment enum. Every reader should use a single naming that matches the nine anchor strings in the layout files. Parsed alignment must not change, so printed layouts stay where they are.

Today every figure parser in this file reads a "Haitikijun" child node. It compares its InnerText against nine fixed strings: lefttop, leftcenter, leftbottom, centertop, center, centerbottom, righttop, rightcenter and rightbottom. It then assigns a HAITIKIJUN member spelled in katakana, such as レフトトップ, センタ and ライトボトム. The same block appears for lineData, rectData, elipseData, twice for arrycharData, for tableData (which reads node rather than item) and for picdata. The mapping itself is correct. The trouble is the member names.

The cause is that the project does not agree on what the HAITIKIJUN members are called. Another part of clsCreatePrintData uses leftmiddle, centermiddle and rightmiddle. The SelvoTro loader uses RIGHT, JUSTIFICATION and CENTER. The enum is being settled on names that equal the layout-file strings exactly, and this file's katakana references will not resolve against it. The job here is to rename each assignment to lefttop, leftcenter, leftbottom, centertop, center, centerbottom, righttop, rightcenter or rightbottom. Each string should map to the anchor it already maps to. "center" must go to center, which replaces センタ and is not any "middle" spelling. Each "…center" string goes to the matching "…center" member. The same move is happening for FONTDIRECTIONMODE, FONTSTYLEMODE and FONTPOSITIONMODE elsewhere. That work lives outside this file, but the enum declarations still need a look to confirm the final member spellings.

Now that member names equal the XML text, one option is to collapse all seven blocks into a single Enum.Parse or TryParse on InnerText. I am not doing that in this step. Enum.Parse throws on an unexpected value, where the current chain quietly leaves m_Haitikijun as it was. Switching to a parse helper would also make the enum's spelling part of the file format. Any later rename would then silently break reading. A pure rename keeps behaviour identical and keeps the change easy to review. Folding the duplication into a helper can come later as its own step.

For edge cases, an unrecognised or empty Haitikijun value still matches no branch. The field then keeps whatever the figure object was given before parsing. Comparisons stay case-sensitive and exact, so "LeftTop" or padded text is still ignored. The table branch reads node.InnerText instead of item.InnerText, and I must keep that variable as it is. The second arrycharData block has to be renamed too, or the file will not compile.

Other work has to happen along with this. The HAITIKIJUN declaration must actually define these nine names. Every consumer that switches on m_Haitikijun to compute drawing offsets needs the same rename. clsCreatePrintData is also becoming partial across files, with shared fields such as lstFigure and m_RowMax moving into one part. This file probably also declares the class, so its declaration and any duplicated fields need checking so the parts merge without conflicts.

A test should feed a small layout document containing each figure type with each of the nine Haitikijun strings. It should assert that the resulting object carries the matching member, with "center" checked specifically. A second case should give an unknown string and confirm the field keeps its prior value and nothing throws. Comparing parsed output before and after the rename on a real layout file would confirm that no figure moves anchor.